The panels' spacing (group margins and paddings, row gaps, minimum sizes) is scaled through a WinForms DPI call that probably does not exist on every runtime we target, such as Mono. That breaks these views there. The panels should lay out everywhere with the same DPI-scaled spacing they get today.

Today the group layout takes its label spacing and its bordered group padding (6 above, 4 below) from control.LogicalToDeviceUnits. The same call appears throughout the other layout helpers: root padding, editor rows, button margins, and the tree view's minimum size and placement offsets. As I understand it, that member only exists on newer .NET Framework WinForms, so probably every call site fails on Mono. A fix in this one place would leave the other views broken.

I will put the conversion in one small DpiUnits.Px(control, value) helper and call it everywhere instead of the framework method. Where the method is available, the helper should return exactly what LogicalToDeviceUnits returns. Where it is not, it should fall back to scaling by the control's device DPI. Existing comments promise 12 becoming 18 at 150%, and odd pads being halved with rounding down, so the results must stay integers rounded the same way. A test should check that the helper returns the value unchanged at 96 DPI, and that at 144 DPI 4, 6 and 12 map to 6, 9 and 18.